When inserting an employee (and in the two sibling explicit service methods), a failure is silently swallowed and a stale stored result is returned, so callers think the operation produced some earlier outcome. Failures should reach the caller as errors instead.

The explicit interface implementation of IService<Employee>.Insert wraps the call to the class's own Insert in a try/catch that catches System.Exception and returns the field _result. Two neighbouring explicit methods follow the same pattern. The comment already admits that the caller gets whatever an earlier step or call left in _result. That value may come from a previous, unrelated operation, so a failed insert can look like success. It also hides errors from the surrounding [Transaction(TransactionMode.Requires)] handling. That handling probably rolls back only when an exception escapes.

I could drop the try/catch entirely. Keeping it with a bare throw preserves the stack trace and keeps the structure uniform, so I'm replacing each return _result with throw and updating the comment. I'm not resetting _result or building an error ResultMessage, because a failure should be an exception and not a guessed value. Callers that relied on always getting a ResultMessage back still need a look. A test should force the inner Insert to throw and assert that the exception propagates and the transaction does not commit.